The net-element query built from a selection misses road links when the road is selected through the selection's feature query, as the editor's button does. Only explicit feature items count today. Features matched by the feature query should contribute their links too, so extent-by-polygon rules see the right link sequence.

CreateNetElementQueryFromFeatureQuery walks selection.Items. It adds the id of each QuadriNetElementItem and the NetElementIds of each QuadriFeatureItem. A selection that names its features through FeatureQuery, for example via SetFeatureInstances, contributes nothing, so the resulting instance query is empty or partial. That is how the editor hands over the selected road.

Rather than also interpreting the feature query by hand, I keep collecting explicit net element items with OfType. I then run the selection in memory with model.RunQueryInMemory, cast the result to QuadriFeatureSet, and take GetAllConnectedNetElements().GetNetElementIds(). This is probably meant to cover features among the items as well as features the query matches, but I still need to check that RunQueryInMemory includes feature items. The cast assumes that method returns a feature set. Distinct still removes duplicates.

The test should stop setting PolygonFeatureTypeId and instead give the rule a selection whose feature query holds road 100. It should then check that the zones are built along net element 500.